When a branch has no small article file (the …30.A0n one), the article copy breaks. At head office it aborts the whole loop, so later branches get nothing. In the branch run it leaves the control file behind. A missing small file is a normal case and should simply be skipped: the large file and the control file should still go through, and no log entry should appear for a file that was never copied. Also, after the ini error message the program should really stop instead of carrying on with a broken configuration.

Two separate faults live in this form. The first is in the constructor. When `iniFile.Fehler` is set, it shows the hotline message and calls `Application.Exit()`. That call only posts a quit, so control returns and the constructor goes on reading the remaining ini values from a file it has just declared broken. The second fault is in the article copy. In both `CopyFilesArtikel` and `CopyFilesArtikelFil`, the size of the small file `kaar0{i}30.A0{i}` comes from `new FileInfo(source).Length` before anything checks that the file exists.

At head office that read sits in front of the `File.Exists` guard. A missing small file therefore throws into the catch, which ends the loop for every remaining branch. Even when the guard would have skipped the copy, `lvFileInsert` and `WriteLogFile` sit outside it. They would log a line with an empty `dest` and whatever sizes were left over. In the branch version there is no existence check at all, so the exception also skips the step that copies the `arex0{i}.chk` control file, and that file stays behind.

For the ini error I want the process gone right away, so I use `Environment.Exit(1)`. The constructor itself suggests two other options. I could return early from the constructor, but that leaves a half-initialised form that the caller would still show and run. I could throw, but then the caller would need to handle it, and the user has already been told the program is ending. Exit code 1 also lets any calling script see the failure. I still need to check whether anything relies on cleanup that `Application.Exit` would have done. At this point the form has not even finished construction, so probably nothing does.

For the article copy, the fix is to move the size read inside the existence check. At head office the UI insert and the log write move in with it. In the branch version the whole small-file block gets wrapped in the same kind of guard. I keep the guard per file rather than wrapping the loop body in a wider try. A wider try would still hide the real failures, and a missing small file is not an error.

One subtlety is what `lSizeS` and `lSizeD` hold when the small file is skipped. They are not reset, so they probably still carry the sizes from the large-file copy. The control-file decision then rests on the large file's size check, which is what I want. I will state that in the method comment and should confirm it by reading the large-file block above. If the large file were missing too, the values could be stale from the previous branch, and that is worth a look. At head office `dest` is cleared before the small file, but in the branch version I should check how `dest` is set before the control-file step.

Tests should cover a branch with the large file but no small file. The large file should be copied, no log or list entry should appear for the small one, the control file should be handled, and at head office the next branch should still be processed. A branch with both files should behave exactly as before. For the constructor, an ini file that sets `Fehler` should end the process with exit code 1 once the message is confirmed, without reading the branch-dependent paths.